The protobuf serializer for the game's data records uses enum member names for needs, rarity and element that do not match the enums the rest of the code defines. NeedTypes should read LEVEL, SKILL, ARTIKUL and so on. RarityType should be COMMON, RARE, EPIC, LEGENDARY. ElementType should be COMMON, STORM, NATURE, FIRE. Because of the mismatch the serializer cannot build, and the table files and user data cannot be loaded or saved. The wire numbers 0–3 and 0–7 must keep their meaning, so existing data still reads back as the same values.

The read and write paths in this file map wire integers to enum members by explicit switches. For NeedTypes, the reader turns raw values 0 through 7 into FriendsCount, LevelStart, ReferalReward, ClanJoin, ClanCreate, TrainerCountInZone, TrainerCount and TrainerPrise. Any other value goes to ThrowEnumException. The PixelMonData writer and reader do the same for RarityType with None, Common, Rare, Epic on 0–3, and for ElementType with None, Fire, Water, Ground on 0–3.

These names do not agree with the enums the rest of the code uses. The record definitions and the new tests use RarityType.EPIC, RarityType.COMMON and ElementType.FIRE. The NeedTypes writer in the other serializer file is being moved to LEVEL, SKILL, ARTIKUL, DATA, PAYMENT_USER, DATA_REGISTRATION, TIER and BLOCK_ARTIKUL for 0 through 7. So this file has to follow, or the two directions of the same field would disagree.

I could rename the enums to fit the serializer instead. But the serializer is the odd one out: the records, the tests and the sibling writer all use the upper-case names. What matters on the wire is the integer, not the name. So I keep every integer where it is and only change which member sits on each case. Position by position: NeedTypes 0 becomes LEVEL and 7 becomes BLOCK_ARTIKUL. Rarity 0 becomes COMMON and 3 becomes LEGENDARY. Element 0 becomes COMMON, 1 STORM, 2 NATURE and 3 FIRE. This keeps existing table files decoding to the same ordinal values, and it keeps the reader and writer symmetric.

The zero-value skip is the subtle case. Both writers leave out field 7 (rarity) and field 10 (element) when the value is the member for 0. That guard has to name COMMON now, not None. Otherwise it would name a member that does not exist, and the serializer would not build. A skipped field leaves the record's default of 0, which is COMMON for both enums, so round-trips still agree. The inner zero case stays unreachable from the writer, as the comment says. That comment still says "None", so I should check whether it needs updating to COMMON. Unknown wire values still go to ThrowEnumException.

Other places that switch on these enums also need a look. That includes the NeedTypes writer in the other file, which is already moving, and anything else that names the old members. Code that compares against the old names would probably stop building, which makes them easy to find.

Tests should pin the mapping in both directions. A PixelMonData with RarityType.EPIC and ElementType.FIRE should round-trip unchanged. A record with COMMON should come back as COMMON even though the field is left out. Reading raw bytes directly would catch a swapped case that a round-trip alone cannot: tag 56 followed by 3 should give LEGENDARY, and element value 1 should give STORM. Likewise, a NeedData carrying each raw type 0 through 7 should read back as LEVEL through BLOCK_ARTIKUL in order.